The foreman upgrade reminder picks the player's experience resource by a bare number, 3, so a reader can't tell which resource it means. It should name the resource the same way the other data handlers do now, and the trigger's behaviour must not change.

RemindToUpgradeForemanTrigger returns early if userLevel is below Level. It also returns early if userLevel equals Level and the ShowCount from ResourceDataHandler.GetCacheData(3) is below Exp. Otherwise it goes on to look at foremen whose MantoId is not 0. The literal 3 is the experience resource, but nothing in the trigger says so. The same kind of magic value is being replaced by named ResourceType, ObjectKey and StorageNotification members elsewhere, for example the CheckEnough(2, …) call for dollars in StorageDataHandler. So I'll pass ResourceType.Exp here and leave the comparison exactly as it is.

The main thing to confirm is that ResourceType.Exp resolves to the same value that 3 did and fits GetCacheData's parameter type. If it doesn't, the reminder would quietly read the wrong resource. A test should pin the behaviour the comment describes. With Level 5 and Exp 100, level 4 never passes, level 5 needs a ShowCount of at least 100, and level 6 passes at any count.